Switching language more than once breaks localization. If a language's string table is missing, the manager keeps holding the previous language's table. A script that has already been replaced by another language's copy also can't be matched back to its path, so it logs "not found". Repeated language changes should load the right table and script every time.

When the requested language's string table can't be found, the loading code falls back and calls Local.LoadLanguage(defaultStringTable). It never reassigns stringTable, so the field still points at whatever table was active before. Anything that reads stringTable afterwards, probably including the next language switch, works from stale state. I'll set stringTable to defaultStringTable in that branch so it matches what was actually loaded.

The path lookup compares the given script only against the base entries in scripts. After a switch, the live script is a language-specific copy loaded from language + scriptPaths[i]. That copy never matches, so the lookup logs "not found" and returns "". I'm keeping the direct comparison first and adding a fallback. It loads each validLanguages prefix plus each scriptPaths entry through Resources.Load and compares the result by reference. The fallback is slow, but it only runs on a miss. It depends on Resources.Load handing back the same cached instance, which probably needs a check. A test should switch languages twice, including through a language with no table, and confirm the script path resolves and no "not found" warning is logged.